The engine's general report exception has the unclear name zVuZ. Code that throws it and callers that catch it, including tests and viewer threads, cannot easily tell what it represents. Some files patch over this with a local alias, and others use the bare name. The type should be known everywhere as OZReportException, so that throw and catch sites read clearly. Behaviour must not change.

In this column-format class, the Assign path casts Source to zmoZ and throws zVuZ("Can only assign TColumnFormat") when the cast yields null. The setters for col1, col2, width and formatIndex check the value against 0 to 65535, and setOutlineLevel checks against 0 to 16. On failure they only construct a zVuZ("ersInvalidValue") and never throw it, and the comments note that the out-of-range value is still stored. The name zVuZ says nothing about what the type is. Elsewhere the same type appears through aliases such as OZReportException or OZDataException, so one type goes by several names.

I want to rename the type itself rather than add more aliases. Every throw, catch, base-class use and test reference then switches to OZReportException. Any existing "using OZReportException = zVuZ" alias has to go, because it would clash with the real name. The DS alias for OZDataException should point at OZReportException instead. This is a pure rename, so whether each site throws or only constructs stays exactly as it is. The non-throwing setters are a separate question that still needs a look. Tests should check that Assign with a null source raises OZReportException with its message, and that catch sites in the viewer threads still catch it.